The private helper that builds the flags byte of the detailed timing output has a misspelled name, "Caluculate". This makes the code harder to search and read, and it looks careless. It should be spelled correctly, and the generated bytes must stay exactly the same.

The serializer appends the detailed timing bytes and then one flags byte. That byte comes from a private method, CaluculateFlagsByte. Its doc comment describes how interlace, stereo, sync type and sync parameter bits are packed. The only thing wrong is the spelling of the method name. I am renaming it to CalculateFlagsByte and updating its one call site in the serializer. I will not touch the method body: it still builds the byte from IsInterrace and the other fields. I could also correct IsInterrace, but that looks like a public-facing property name, so renaming it would be a wider API change. I am leaving it for now.

The method is private, so callers outside the class cannot depend on it. Still, other files are part of the same cleanup and may use the same misspelling elsewhere, so a project-wide search for "Caluculate" is worth running. It is a pure rename, so it needs no new test. Existing tests that check the serialized byte output should pass unchanged, which shows the flags byte is still the same.